On machines whose regional short date pattern uses "." or "-" as the separator instead of "/", the date format built for eBay sales dates comes out wrong. This happens, for example, with "dd.MM.yyyy" or "yyyy-MM-dd". The date format should be derived correctly for any of these separators. It should also come out right when the year is not the last part of the pattern.

Right now the code takes DateTimeFormatInfo.CurrentInfo.ShortDatePattern and splits it on "/" only. It then walks the pieces and appends the normalised day, month and year tokens to finalDateFormat. With a "." or "-" pattern the split returns one piece that matches no case, so the result stays empty. The yyyy case also appends no trailing "/", so a year-first pattern like "yyyy-MM-dd" would run the year into the month. I'll split on '/', '.' and '-' together. Every token, the year included, then gets a trailing "/", and I trim the final "/" once after the loop. That covers any position of the year. Rejoining with "/" is fine because "/" in a format string writes the culture's date separator.

The same split-and-rebuild pattern also lives in a FinancialEntities sibling and in the MYOBEntities receipt code. They need the identical fix so that all of them agree. A test should run under cultures with the patterns "dd.MM.yyyy", "yyyy-MM-dd" and "M/d/yyyy". It should check that the built format has three tokens and no trailing "/".